The SWIFT statement viewer misparses some statements. After a :86: narrative, every later line is taken into the annex text, including new tags such as :61: or the :20: of the next statement. That annex text then carries over between statements. A :25: account line without a slash makes the parser fail. The displayed exchange rate shows the wrong part of the match. Statements should display correctly in all these cases.

Right now, once `_bAnnexe` is set by a ":86:" line, the `else if (_bAnnexe || ...)` branch catches every line that follows. A new tag like ":61:" or ":20:" never reaches its own branch and ends up appended to `_sbAnnexe`. I'll keep continuation lines in the annex only when they don't start with ":", so any tagged line falls through to normal handling. When ":20:" opens a new block, I also need to clear `_sbAnnexe` and reset `_bAnnexe`. Otherwise the previous statement's narrative bleeds into the new one. That reset belongs before `AddBlock()`.

In the ":25:" branch, `IndexOf('/')` returning -1 makes `Substring(4, i - 4)` throw. I'll guard it: with no slash, the note is empty and the bank is everything after the tag. For the exchange rate, `ma1.Groups[2]` picks the wrong capture. The amount is in group 3, so I'll switch to that. I should still check the regex pattern to confirm the group numbering.

Tests should cover four cases: a multi-line :86: followed by :61:, two statements in a row with no leftover annex text, a :25: line with no slash, and the formatted rate value.